In the mail window, the field that temporarily holds the mail item component while the mail list is refreshed has a cryptic name, `mpg`. It gives no hint that it refers to a `MailItemPrb`. Anyone reading the refresh loop has to look up its declaration to follow what happens. Please give it a descriptive name so the refresh code reads clearly. Behaviour must not change.

The class has a private `MailItemPrb` field named `mpg`. The refresh loop uses it in three places. When a mail is reused, it fetches the component from `MailItemPrbList[i]` and calls `setData(newList[i])`. When an item is newly created on a fresh page, it fetches the component from the new item and sets its data. When an item is appended to an existing page, it does the same. The abbreviation is unclear and does not match the nearby names such as `MailItemPrbList` and `tempmailItemPanel`. I'll rename the field to `mailItem`, which says what it holds.

I considered turning it into a local variable inside the loop, since it appears to be only scratch state. But I can't confirm that nothing else in the class reads the field afterwards, so I'll keep it as a field and only rename it. That keeps the change purely cosmetic. Because it is private, the rename should stay inside this class. I still need to search the class for any other uses of `mpg` beyond these three spots, or it won't compile. Nothing about the refresh logic changes: the branches, positions and scales stay the same. So the check that matters is that the project compiles and that mail items still show their data after a refresh, both for reused items and for newly added ones.